Several test classes each add a rolling stock record by repeating the same steps on the Main form: they open the edit form, choose a reporting mark and a type, fill any extra fields, save, and click the add button. BackupTests and RollingStockTests each keep their own private copy of this. The duplication makes the tests hard to keep in step, so I want one shared way to add a car that every test uses.

Right now CustomizeTests adds its car with an inline d.OnForm(Of frmEdit) block. The block sets cboReportingMarkID to "UP", sets cboRollingStockTypeID to "Tank Car", fills txtPurchasePrice and dtpPurchaseDate, clicks cmdSave, and then runs Main.cmdAddNewRollingStock.PerformClick(). UpgradeTests and ListTests repeat the same pattern. BackupTests and RollingStockTests have their own private AddCar helpers with different signatures. Apart from the mark and type values, the only real difference between these copies is the extra fields some tests fill before saving.

I'm putting a public AddCar in the Program module. It takes the mark, the type, and an optional Action(Of frmEdit) that runs after the two combos are set and before cmdSave. That covers every caller. A version with one parameter per field, like the RollingStockTests helper, would keep growing as tests need new fields. The private helpers go away.

In this file I pass the purchase price and date through the callback. The follow-up OnForm that reads those values back stays as it is. The test should still show that the date and price survive the save.